CalTool.GetClosePt ignores its bLine flag. Even when asked for the nearest point on segment ab, it returns the foot of the perpendicular on the infinite line, which can lie beyond the endpoints. Segment queries need a point that stays on the segment.

GetClosePt projects p onto ab with the parameter t = ((p−a)·(b−a))/|b−a|². It returns a + t(b−a) whatever bLine says, and returns a when a and b coincide. The comment only describes the infinite-line case. So with bLine false, a point past either end gives a result off the segment. The fix is to clamp t to [0, 1] when bLine is false. That lands on a or b when the projection falls outside, and leaves interior projections and the line mode unchanged. The degenerate case where len2 is 0 already returns a. I will also widen the comment to describe the segment meaning.

The existing test already checks that (20, 7) onto the line from the origin to (10, 0) gives (20, 0) with bLine true. Next to it I will add the segment case and expect (10, 0), the clamped end at b. Callers that pass false may now get different results, so they probably deserve a look.